The snapshot-export extension methods in the Exporter namespace take parameters with opaque names such as aw, ax, ay, az, ba and bb. The same letter means a different thing in each method: aw is the export scope in one place, the element list in another and the snapshot context in a third. This makes the collection and export path hard to read, review and change safely. I want every parameter in these methods to have a descriptive name that says what it holds, with no change to behaviour, signatures beyond names, or results.

Today CollectSnapshot, GetExcludedIds, AddDependentCategory, BuildSnapshot, ExportByLink, ExportWithCustomExporter, GetElementLocation, GetLengthParameter, FilterByExporter and FilterGroupedElements all use two-letter parameter names. Inside CollectSnapshot, ba is the DocumentContext, ay the ExportRequest, az the tolerance and ax the Document. In BuildSnapshot the letters shift: ax, ay and az are the MEP curve, hanger and remaining element lists, ba is the element keys and bb the DocumentContext. Anyone following the data from one method into the next has to keep re-mapping the letters. Some comments already name parameters by these letters. One is the note that the cached length is converted back when "ay is false", and another is the note that the key list stays null "when az is null". Those comments become unreadable once the names change.

The cause is simply naming. Nothing is functionally wrong, so the job is a pure rename. I pick each name from the type and from how the value is used at its call sites. The extension receiver is scope for ExportScope, ids for the List<int> in AddDependentCategory, context for SnapshotContext in BuildSnapshot, exportElements in ExportByLink, exportContext for ElementExportContext, element for Element, and elementList for the filter methods. The booleans get role names. In GetLengthParameter, ay becomes displayUnits because it picks between display and internal units. In ExportWithCustomExporter, ay becomes includeAnnotations because it feeds Export2DIncludingAnnotationObjects. In the filter methods, ay is the clash list, so clashElements fits the clash_ElementID local it builds. az is keys, ba is filter and bb is profiles. The pattern-matched local qY becomes cache.

I also considered renaming the odd locals such as All_Element_2, generic_model_IntList and boundary1Circumcircle_MepID. Doing that widens the scope and makes review harder, so I leave the locals alone and limit this to parameters plus the one pattern variable. The static fields stay as they are too.

Collisions need care. In ExportWithCustomExporter, the parameter renamed to doc must not clash with any local, and there is none. In ExportByLink, the local doc is kept and the parameters are named snapshotContext, documentContext, elementInfos and elementKeys, so nothing shadows it. In BuildSnapshot the receiver becomes context, so I name the DocumentContext parameter documentContext to keep the two apart. CollectSnapshot uses context for its DocumentContext, and the object initializer line "Context = context" still compiles because the left side is a property name. Lambdas inside these methods use a and b, and the new names don't collide with those.

Because these are public static extension methods, callers that use named arguments would break after a rename. Positional calls are unaffected. I still need to search the project for named-argument uses of these methods, especially the optional parameter ay in GetLengthParameter, which a caller might pass by name. I also update the two comments that mention parameter letters so they match the new names.

No behavioural test is needed beyond a build and the existing export tests passing unchanged. If anything, a check should pin down that GetLengthParameter still returns display-unit values by default and internal units when displayUnits is false, on both a cache hit and a miss. A second check should confirm that FilterGroupedElements still tolerates a null keys list.